The Abwasser Einbauteile component files carry a clutter of stale using directives that point at namespaces they no longer use, and some files are missing imports they actually need. Clean up the imports so each file states only what it relies on and still compiles.

This file imports Talrovel.Core.Hydraulic.Bauteile.Reports, Talrovel.Core.Hydraulic.DataPrecisionHandling, Talrovel.Material.TechnicalData.Dataschema and Talrovel.Material.TechnicalData.Filter. As far as I can tell, nothing in it uses them. They are probably left over from earlier refactorings. The remaining imports, Anschlüsse, Einbauteile, KomplexeBauteile, PipeNetwork.Model.Bauteile, Material.TechnicalData and System, stay as they are. Removing only usings cannot change behaviour. It can only cause a compile error if some type was really resolved through one of those namespaces. I will check for that before dropping each one.

The same sweep goes across the sibling files in this namespace. In some of them I trim unused namespaces. In others I add Talrovel.Core.Hydraulic.Bauteile or Anschlüsse where a type is actually needed. In a few I fully qualify Material.TechnicalData references so they resolve without ambiguity. Whether trimming the imports here makes any of this file's type references ambiguous still needs a look. The build succeeding is the real test. Existing unit tests should pass unchanged.